In the document-mapping loop of VorgangHolenWebMethod, the local variable for each result document is called `blubbi`. The name says nothing and makes the code hard to read and review. Give it a descriptive name that makes clear it is the outgoing result document built from each backend document. Behaviour must stay exactly the same.

The loop over `response.Dokumente` builds a new `Dokument` for each entry. It copies the template identifier and signature date. It sets `IstUnterschrieben` only when `Unterschriftenleistung` is exactly "Muss" or "Kann". It decrypts the PDF and questionnaire contents with `backendService.Decrypt` when they are non-null. Finally it adds the object to `container3.Dokumente`. All of that stays as it is. The only problem is the placeholder name `blubbi`, which hides what the object is. The loop variable is already called `dokument`, so I need a name that is clearly different from it and says the object is the one we return. `ergebnisDokument` fits, and it matches the German naming used in the rest of the code.

This is a pure local rename, so every use inside the loop body has to change together: the declaration, the `IstUnterschrieben` assignment, both decrypted content assignments and the `Add` call. Nothing outside the loop refers to the variable, so no other code needs to change. `container3` is also vaguely named, but I'll leave it alone to keep the change small. The existing tests for mapping, signature flags and decryption should pass unchanged. No new test is needed beyond confirming that the project builds.